If the player dies while the settings panel is open from the pause menu, then respawns and presses Escape, the pause menu opens but the settings panel is still on screen with it. Escape should open the pause panel by itself, and pressing it again should close it.

Today `PauseMenuOpening` opens the menu with only `pauseMenu.SetActive(true)` and leaves every other menu panel as it was. If the settings panel was opened through the pause panel's settings button and the player is killed before closing it, death and respawn probably never hide that panel. It stays active and shows up next to the pause panel the next time Escape is pressed. The fix is to open through `SwitchMenu((int)Menu.PAUSE)`. That path probably activates the pause panel and hides the others, so opening always starts clean. I prefer this over hiding settings in the death or respawn path, because any later route that leaves a panel open is covered as well. The doc comment should say that opening shows the pause panel alone.

The test in `MenusTests` should reproduce the exact sequence. Pause, click SettingsButton, deal lethal damage through `PlayerHability.TakeDamage`, let the game run briefly, and click RespawnButton. Then press Escape and assert the pause menu is active and settings is not. Press Escape again and assert the pause menu closes, since toggling still has to work after the switch.